The staged cylinder scan view model no longer builds against the updated shared core and Tims models. Several enum members and navigation destinations it relies on have new names, and the short name of the cylinder validation engine no longer resolves cleanly. Separately, when a scanned cylinder's item is looked up, the result should come only from the gas location and include only items whose supplier and part match the cylinder exactly. Without that, a cylinder can be paired with the wrong inventory line or a line from another location.

Today the view model mixes two concerns I have to handle together. One is keeping it compiling and behaving correctly against the renamed members in the models it uses. The other is narrowing the inventory lookup that ties a scanned cylinder to an item. The navigation after saving goes to DestinationMappings.GeneralScanning. When the item is applied, the cylinder's status is set to CylinderStatusType.Full for a return and Empty for a ship. The barcode is copied onto the cylinder when the scan state is StagedCylinderScanStateType.Default. A scan whose tag was added outside the app is marked ObjectStateType.New, and anything else is marked Unchanged.

Those members are now named differently. The destination is GeneralScanningPage, and the statuses are FilledInventory and EmptyInventory. The scan state that stands for a cylinder not already known is NotFound, and the non-new object state is Existing. I keep the same mapping: a return still becomes filled, a ship becomes empty, and an outside tag is still New. The barcode still lands on the cylinder only in the scan state that means the cylinder was not found. The sibling view models are moving the same way, with CylinderOwnershipTypes, ApplicationSubModeType and the other destinations renamed, so I treat this as one consistent sweep and not as local tweaks.

The volume check calls CylinderValidationEngine.ValidateVolume by its short name. The neighbouring receiving view model now spells out MobileCore.Core.Validation.Cylinder.CylinderValidationEngine. That suggests the short name probably collides with another type of the same name reachable from the IxreVio.Tims namespace. I qualify it the same way here instead of adding an alias, so both files read alike. The using for IxreVio.MobileCore.Messaging.Models appears to have nothing left in this file that needs it, so I drop it. Removing it also rules it out as a source of ambiguity. It is worth a build to confirm no message type from there is still referenced.

For the lookup, I override TimsExactInventorySearch instead of changing the shared base. Other pages probably depend on the base's broader behaviour, and only this page knows its gas location, mGasLocation. I call InventoryManager.SearchInventoryLocations with a single InventoryLocation for that location and RetrieveMatchingInventoryType.SupplierPart. The search text is the cylinder's Supplier and Part run together. Text joined like that can match more than the intended item, so I filter the returned inventory to entries whose Supplier and Part both Match the cylinder's. Then I translate each entry with ModelTranslator.TranslateInventoryItemToInventoryItemBase to fit the base's return type.

I copy Success, ErrorCode, Message and ValidationFailureType from the manager's result unchanged, so callers still see failures as before. If the manager returns no value, the null-conditional keeps Value null instead of throwing. I still need to check that callers of the base method handle a null list the same way they do today. Supplier or Part being null or differently cased is left to whatever Matches does; I should confirm it tolerates both.

A test should pin down several things. An item with the right supplier but a different part is excluded. An item from a location other than the gas location is never requested. A failed search passes through its error code and message with a null value. The status mapping should give FilledInventory for a return and EmptyInventory for a ship. The barcode should be copied only in the NotFound state, and a scan with an outside-added tag should produce a New object state while any other produces Existing.